The Wi-Fi helper has three problems that break connecting to networks. When it encodes an SSID as hex, any byte below 16 comes out as one digit, and the encoding follows the system's default code page. Non-ASCII names and names with low bytes therefore give the wrong hex. Profiles for WPA-PSK networks get no passphrase even when a key is supplied. The adapter list includes wired PCI adapters alongside wireless ones. SSID hex should be correct and stable, WPA-PSK keys should be kept, and only wireless adapters should be listed.

Right now StringToHex takes the bytes from Encoding.Default and writes each one with Convert.ToString(b, 16). That drops the leading zero, so 0x0A becomes "A", and the doc comment says so. The hex SSID in a WLAN profile has to be exactly two digits per byte. A short string breaks the profile or points it at the wrong network. Encoding.Default also depends on the machine's code page, so the same SSID can encode differently on different systems. I'll use UTF8 and format each byte with "X2". That gives fixed-width uppercase output, so the trailing ToUpper no longer changes anything, but it does no harm. The doc comment needs updating to match.

In the profile builder, the sharedKey block is only added when auth equals "WPA2PSK". That means a "WPAPSK" network gets a profile with no passphrase, even though the caller passed a key. I'll widen the check to cover both PSK modes. I'm leaving out open and enterprise types on purpose, because they have no passphrase. The comment should list both values.

The adapter enumeration accepts any PnP instance ID that starts with "PCI". It already reads MediaSubType but never uses it, which is why wired PCI NICs show up in the list. I'll also require mediaSubType == 2, which I take to mean a wireless adapter. I should still check what that registry value reads on USB Wi-Fi adapters, since the "PCI" prefix already leaves those out. Tests should check that a short ASCII string like "\n" encodes to "0A" and that a multibyte SSID encodes to the right UTF-8 hex. They should also check that a WPAPSK profile contains the sharedKey element while an open profile doesn't.